The provider's NewSearch takes a result-count argument, but it never passes it on: LegacySearch is built without it. The new search kinds are built without a count as well. Callers should be able to start a search without supplying a number that does nothing.

Right now NewSearch accepts nNumResultsToGet and then drops it. It constructs LegacySearch from the provider itself, the scope, the recursion flag, both filter lists and bIncludeFolders, and nothing more. The new WDSSearch and SlowSearch are built from exactly those five values too. So the count gives callers a control that has no effect. The honest fix is to remove the parameter. The alternative would be to thread it through to every search type, but none of them has anywhere to use it, and WDSSearch already reads rows until the reader runs out or the search is cancelled.

Removing it changes the signature. Any caller that passes the extra argument will stop compiling, so the call sites need a look. So does the interface or base declaration that NewSearch probably implements, which has to change to match. The XML doc above the method should not mention a count once the parameter is gone. A test should build a search through NewSearch with the five arguments and check that it returns a working ISearch.